Modules can mark start-up requests with an OrderPriority attribute, but nothing checks that InitializeServices actually runs them in that order. In particular, it is unverified what happens to requests without the attribute. They should run after every marked one, whatever order the types are passed in. Start-up steps depend on each other, so a silent regression here would break boot ordering.

IModulesLifetimeService.InitializeServices takes a list of request types and sends each through MediatR during start-up. I need to look at how it reads OrderPriority before I trust it. If it sorts by the attribute and gives unmarked types a default such as zero, those types would run first instead of last. That is the case most likely to go wrong, and the one I most want pinned down. No production code needs to change for this. I'm only adding a regression test next to the existing tests.

The test defines three requests. LateStep has priority 100, EarlyStep has 20, and UnmarkedStep has no attribute. I pass them in the order unmarked, late, early, so the argument order cannot give the expected result. A single StepHandlers class implements all three IRequestHandler interfaces and appends a tag to a static list. Because the list is static and shared across runs, the test clears it after CliTests.Boot(). It then resolves the service from ContainerService and asserts the sequence early, late, unmarked. I should also check that the container's handler registration picks up a nested handler class in the test assembly. Otherwise the sends would fail rather than test the ordering.